The bAV report does not agree with the on-screen chart. When the comparison basis is the optimised pay slip, the screen explains the result after optimisation, but the report looks for a different view setting and so shows the split from the first new bAV. The report code also needs to build against the current enum, table and chart APIs. The report should pick the same explanation as the screen, keep the top-border marker on the "Gesamtbeitrag bAV" totals, and keep the total shown above the topmost bar.

In the report, the choice between `Erklaerungen_nach_Optimierung` and `Erklaerungen_nach_neuer_bAV1` depends on whether `VergleichVorNeuerBav` equals `eGehaltsansicht.Brutto`. The WPF calculator makes the same choice by checking for the optimised pay slip, and it is moving to `eGehaltsansicht.optimierteAbrechnung`. I want the report to test exactly that member, so both places follow one rule: optimised pay slip means the post-optimisation explanation, anything else means the first new bAV. The comment above still says "gross comparison view". It probably needs rewording so it matches the condition.

The other two spots concern the API. The totals cells, column 2 and column 4 when `hasSecondBav` is set, get their top border through `BorderFlags.top`. That name probably does not resolve against the table API this project uses, so I pass the raw flag value 8. I still need to confirm that 8 means the top edge there, or the sum line will appear on the wrong side. In the chart, the total label goes on the last value of the last bar line, and that property is now written through `BarTopText` instead of `text_top`. As before, this relies on at least one group being non-zero. Related report files are being adjusted to the same wrapper API in the same pass. A test should build a person with `optimierteAbrechnung` and with another view, and check which explanation feeds the table and chart. It should also check that both total cells carry a top border and that the total text sits on the topmost bar.